The play tests, and some of their neighbours, carry cases that mostly repeat what other cases already cover or that depend on details the suite shouldn't care about. A mid-range cost row sits between boundary rows. Whole scenarios, such as the special-issue playthrough and the resume-status check, walk long paths for little extra coverage. I want a leaner suite that still pins the real rules at their edges, so it stays quick to run and cheap to maintain.

In `OpeningAnIssue_PaysItsCostInStars_OrOffersTheStarStore`, the rows at 0, 10 and 11 already pin the free label, the last cost that opens and the first that falls through to the star store. The row at 6 only repeats the opening path with a different label width, so I drop it and keep those three. `ASpecialIssue_Has15Questions` plays a whole special issue from `StartAt(4, 1)` to its completed popup and sticker. `IssueStatus_IsOneMoreThanTheQuestionToResume` answers three questions, backs out, restarts and checks the resume point. Both are long, stateful runs. I expect the issue-slot test kept just above them, and the issue-status checks elsewhere in the project, probably cover the same ground, but I'll confirm that before deleting rather than assume it. Removing the last two methods means the class's closing braces need to stay balanced.

The sibling suites get the same trimming. Some rule, store and ads cases go, and the ads checks stop matching on the game's title. They match on the text around it instead, so they no longer break if the name changes. Unused `using` directives go with the tests that needed them. Nothing in the game code changes, so the job is only to make sure the suite still builds and that the remaining rows still pass. The 10/11 boundary is the part I most want to keep intact.